Pressing the window's close button a second time, while the first close is still saving notes or showing its retry dialog, starts a second save and can open a second dialog on top of the first. A repeated close press during an ongoing close attempt should only be cancelled.

The closing handler sets e.Cancel before its first await. It then stops moderationTimer, awaits VM.FlushNotesAsync and loops while VM.HasUnsavedNotes, offering a retry. Each await hands control back, so another close press re-enters the same handler. Nothing shows that an attempt is already running, so the second press flushes again and can show its own dialog. closeReady does not help here, because it is only set once the close is allowed to finish.

I'll add a private closing flag. It is checked and set right after e.Cancel = true and before any await, so a re-entrant press returns with the close cancelled. When the user gives up and notes stay unsaved, the branch that restarts moderationTimer clears the flag so a later close can try again. In the success branch the window goes on to close, so the flag can probably stay set. A test should press close twice during a failing save and check that only one dialog appears and that closing still works after the user gives up.